Several report screens in PuntoDeVenta call the branch model through the bare name `Sucursales`. This covers listing the branches, switching the selected branch, reading transfers and deciding whether branch controls are shown. In this namespace that short name is no longer a reliable way to reach the `ElleVex.Modelo.Sucursales` class, so these call sites probably fail to build or bind to the wrong thing. Every such call should clearly reach the model class. The multi-branch reports, the transfer views and the branch-control visibility check should keep working exactly as before.

The report builders here share one pattern. Each saves the branch in use from `Cache.Configuraciones.SucursalEnUso` as a string, gets the list with `Sucursales.ObtenerSucursales()` and selects each branch with `Sucursales.SeleccionarSucursal(id)`. After each switch it creates a fresh orchestrator, such as `OrquestadorCaja`, `OrquestadorFacturacion` or `OrquestadorEstrategias`, so the query reads the branch just selected. When the loop ends it selects the saved branch again. Two of the methods also set `GlobalEntities.Sucursales` to true around the loop and back to false before the restore. That flag has the same short name as the model class.

The trouble is the unqualified identifier `Sucursales`. The code expects it to mean the static model class in `ElleVex.Modelo`. With another member or type of that name reachable from `PuntoDeVenta`, the compiler may resolve it elsewhere or report an ambiguity. I still need to check exactly which symbol now competes. Either way, the fix is the same: make every call say which `Sucursales` it means.

I could add a using alias in each file, or rename whatever else carries the name. Renaming means touching code outside these reports, and it may not be mine to rename. An alias still has to be added per file, and it puts a second name in front of readers for the same class. Writing `ElleVex.Modelo.Sucursales` in full at each call site is explicit and local. It leaves `GlobalEntities.Sucursales` alone, so the flag and the model class stay clearly distinct when read side by side.

Behaviour must not change. The same methods run in the same order with the same arguments. The selection still happens before the orchestrator is created, and the restore still comes after the flag is cleared where the flag is used. Per-branch exceptions are still caught inside the loop, and the first method still does not touch the flag. Only the binding of the name changes, so I will not reorder anything or add any new handling while I am in these methods.

The same qualification is needed everywhere else the short name appears. That covers the card-invoice and transfer report, and the two sales-by-branch grids that read `ModeloCache.Configuraciones`. It also covers the scheduled Excel export that loops branches and `CanShowBranchControls`, which reads `MostrarControlesSucursales`. The transfer list uses `ObtenerSucursales` and `ObtenerMovimientosArchivo`, and `ObtenerTransferenciasRealizadas` is called too. Before I finish, I will search the project for remaining bare `Sucursales.` calls, which probably exist in files I have not touched yet. I will leave every `GlobalEntities.Sucursales` assignment exactly as it is.

The first check is that the project builds with no ambiguity errors. For behaviour, a test should run a multi-branch report, such as closings by branch or sales by seller. It should confirm there is one set of rows per branch, labelled with `NombreSucursal`, and that `SucursalEnUso` afterwards equals the value saved at the start. It should also confirm that `GlobalEntities.Sucursales` is false once the method returns. A further case is where one branch's query throws: its rows are skipped, the other branches still appear and the original branch is still restored. Finally, the branch controls should show or hide just as before for each combination of `UsaSeguridadExtendida` and `UsaSeguridadExtendidaSucursalesOK`.